In the Zuordnungsliste dialog, the output grid (dataGridViewAusgabe) does not get the header and column sizing the input grid has. Its columns stay unsized and its header height is not fixed. Both grids should size their columns and headers the same way so the output stays readable.

In the designer's initialization block for dataGridViewAusgabe, two properties are set on the wrong control. After AllowUserToAddRows and AllowUserToDeleteRows are set on the output grid, the block sets ColumnHeadersHeightSizeMode to DisableResizing and AutoSizeColumnsMode to DisplayedCells, but it sets them on dataGridViewEingabe. That is a copy-paste slip. The input grid gets the values set a second time, which probably changes nothing if its own section sets them the same way, though that is worth a quick check. The output grid never gets them at all.

The fix is to point those two assignments at dataGridViewAusgabe. I don't want to add code elsewhere to set them at runtime. The settings belong here next to the grid's other settings, and moving them out would split the designer's layout. Applying resources right after probably does not override these modes, but it is worth confirming in the .resx. To test, open the dialog and check that the output columns size to their displayed cells and that the header height cannot be dragged.